The trophy room script uses a private counter named `count2` to track the fade-in steps and to start the menu music once, early in the fade. The name says nothing about its job, and anyone reading the fade logic or its comment has to work out what it counts. Give this field a descriptive name. Behaviour must stay exactly the same.

Today `count2` is set to 0 in `Start`. In the fade code, each time a fade step fires it resets `elapsedTime`, lowers `alphaLevel` by 0.041666668 and increments `count2`. Right after that, a check for `count2 == 1` plays the main menu music when `musicStatus` is 1, then increments the counter again so the check cannot match a second time. The field exists only to count fade-in progress and to gate that one-time music start, so I'm renaming it to `fadeInCount`.

This is a pure rename. It covers the field declaration, the reset in `Start`, the two increments, the equality check and the explanatory comment that mentions the field by name. The field is private and nothing outside the class should reference it, so no other file needs editing. I'll still search the project for any stray `count2` use, for example in serialized data or reflection. A test, if one exists, should confirm that menu music starts exactly once after the first fade step when music is on, and not at all when it is off. That is the same behaviour as before.